Purging a family deletes materials that are still in use. A material referenced only by a non-current family type's material parameter, or assigned only to an object style (a subcategory), is treated as unused. The material and its appearance, structural and thermal assets get removed. They should be kept.

GetUnusedMaterials builds the used-id lists for materials and their appearance, structural and thermal assets. It does this only from the paint and non-paint materials of non-type elements. A material that lives only in a family type's material parameter counts as unused. So does one that only an object style points at. That is likely common for finishes switched per type or set on a subcategory such as "Seat", and both get purged along with their assets. I will extend the same routine rather than add a separate pass. I walk every FamilyType and every FamilyParameter whose data type is SpecTypeId.Reference.Material, reading AsElementId. I also walk doc.Settings.Categories and their SubCategories for Material. Nulls are filtered, and anything that doesn't resolve to a Material is skipped. Each asset id is added only when present.

The test should build a family with a type whose material parameter references a material carrying an appearance asset. It also needs a subcategory with its own material. After PurgeFamilies, it asserts that both materials and the asset are still valid. The doc comment on GetUnusedMaterials needs updating to match.